Loading a saved software profile flags it as modified at once, even though nothing has changed. The selection jumps away from the profile the user just picked. A loaded profile should stay selected until one of its values really changes, and then it should show as modified.

CheckModified probably compares each control's current value, read through GetParamAsString, with the text the profile stored for it. For most controls the two match. THXBassValue and MicNoiseLevel are different: profiles keep those levels as a share of their range, but GetParamAsString returns the plain value. Loading a profile fires callbacks for the controls it sets, and the check then sees a false mismatch for those two levels. The active index falls to 0, which is probably the modified or custom slot.

I could store raw values in profiles instead, but that would probably break profiles already saved. I would rather have GetParamAsString return the percentage form, through GetParamAsPercentageString, for just those two IDs. When there is no sound core object it still returns false. I still need to check the other callers of GetParamAsString, because they will now get a percentage for these IDs.

The test should save a profile, switch to another one, then switch back while recording the IDs the callback reports. Running CheckModified over those IDs must leave the saved index in place. Setting THXCrystalValue to 20 and checking it again must move the index to 0.